The PDF add-in code has accumulated small bits of noise: redundant casts, fully qualified names inside the namespace that already resolves them, ToString calls on strings or literals, and dead locals. None of it changes behaviour, but it clutters reading and review. I want it tidied so the code says only what it means, with identical runtime behaviour.

In the logo placement code, the progress label builds its page text with (1).ToString(), which is just a roundabout "1". The label concatenation is string-based throughout, so a plain "1" gives the same text. When the picture is added, width and height are produced by word.MillimetersToPoints and then explicitly cast to object before being assigned to object variables. That cast is implicit anyway, so dropping it changes nothing about what goes into AddPicture by ref. The comment about millimetres being converted to points stays accurate.

The same cleanup runs across sibling files. The profile class uses shorter Constants.EmailEngine names and loses an unused stream local with a finally block that never closed anything. CreateXML drops throwaway list allocations. The font dialog stops calling ToString on a string, and ScalePict drops double casts before Math.Round. The Math.Round one needs care, since the declared type of Width and Height decides which overload binds. Before relying on that edit, I should confirm the property types so the overload and the rounding stay the same. Existing tests of label text, picture sizing, and profile serialization should pass unchanged.